At game over, the achievement toasts for what the battle recorded appear as soon as the game ends. That is while the game-over window is still loading, so they register with the wrong manager and misbehave. They should appear only once the game-over window is open.

Right now RecordGameOver in GameScene records a win's achievements, including UNDERDOG when at least three higher-ranked players are beaten. It then calls ProcessRecordedAchievements straight away. That call applies everything Record queued during the battle and brings up an AchievementAlertMenu toast for each one. The game-over window is still loading at that moment. A toast that loads alongside it probably attaches to that window's manager rather than the right one. I will drop the immediate call and let the game-over window apply the queue once it is open. I will also fix the doc comments on Record and RecordGameOver to say this.

TrainingCompleteMenu needs to do this too, as the other game-over windows already do. TrainingCompleteMenu should process the queue after its short wait and before it records TRAINING_COMPLETE. I still need to confirm that every other game-over window calls ProcessRecordedAchievements, or queued achievements will be lost. In BattlePlayTests it is not enough to check that the toast exists. The test should check that the first toast's label reads "FIRST KILL", which shows the queued battle achievements come through in order.